The overtime-with-description, extras-with-description and attendance reports under the Reports menu are gated by placeholder access rights from the block numbered above the stored functions. No stored function number carries those rights, so granting a user the real report functions does not reliably show these menu entries. The placeholders duplicate rights that are already stored, which makes the rights list confusing to maintain. Each of these three report children should be gated by the stored access right for that report, so that visibility follows what administrators actually grant.

The reports grouping builds three children: OvertimeWithDescriptionReport, ExtrasWithDescriptionReport and AttendanceReport. Each carries its own access right, and today that right is Ansatt_AccessToOvertimeWithDescriptionReport, Ansatt_AccessToExtrasWithDescriptionReport or Ansatt_AccessToAttendanceReport. In the TilgangsRettigheter enum these sit at 10075 to 10077. That range is the block of rights the callers name that no stored function number carries. The stored functions end at 10071, and self-defined functions are numbered above the highest one. So a menu check against these values compares against something no administrator can store for these reports. The stored right for each report probably exists under the report's own name, which is also the name this menu item already uses.

The fix is to point each child at TilgangsRettigheter.OvertimeWithDescriptionReport, ExtrasWithDescriptionReport and AttendanceReport, and to drop the three placeholder members from the enum. I could keep the placeholders and map them onto the stored rights somewhere. But that keeps two names for one right, and it is the same duplication being cleaned up elsewhere. Other files make the same kind of swap: ApprovalForProjectManager becomes ProjectApproval, AbsenceOnShareMonthlyReport becomes AbsenceStatisticsSSBReport, GotAccessToAnalyzeEmployeeData becomes Rapporter, and the Generell_ import, export and log placeholders become ManualImport, ManualExport and ViewLog. Doing it this way means a missed reference fails the build instead of silently hiding a menu item.

Any remaining use of the removed members, such as in page-property dictionaries, licence filtering or persisted data, has to move too. Any stored value of 10075 to 10077 would need a look, though these numbers were probably never stored. I still need to confirm that the three target names resolve to stored function numbers and not to other placeholders. A test should build the menu for a user holding only the stored report right and assert that the matching child appears. It should also assert that the child is absent when that right is missing.